Encrypted PDFs whose security handler uses a crypt filter with no Length entry do not open today. Such a file should be read as using a 128-bit key, which is what the format implies when Length is left out. The test suite also has no way to produce this kind of file, so the case is untested. The wanted outcome has two parts. Files like this should decrypt and render correctly with the right user password. The tests' PDF builder should be able to write such a file, so that opening one is covered alongside the existing RC4-40 case.

The test builder's Build method only knows one kind of encryption today. When a user password is given, it writes a V 1, R 2 Standard dictionary and keeps a 5-byte file key. Each stream is encrypted with RC4 under a per-object key: an MD5 of the file key plus the object number and generation, cut to 10 bytes. That 10 is really the file key length plus 5, hard-wired for the 40-bit case. Nothing in the builder can emit a crypt filter, so the reader's crypt-filter path is never exercised by a file without Length. That path probably cast the missing entry straight to an integer and failed, and I am changing the reader to default the length to 16 bytes.

I want to add a `cryptFilter` flag to Build rather than a separate builder. The page content, the xref writing and the trailer's /Encrypt reference all stay shared, and only the dictionary and the key differ. With the flag set, I keep the full 16-byte MD5 instead of truncating it. I apply the revision 4 steps to get the final key and the U entry. I then write a V 4, R 4 dictionary with a StdCF entry whose CFM is V2, set StmF and StrF to StdCF, and deliberately leave out Length, since that omission is the case under test. The owner entry is computed the same way as before.

The per-object key has to grow with the file key. The rule is the file key length plus 5, capped at 16. I'll write the truncation as Math.Min(key.Length + 5, 16), and because 5 + 5 is 10, the old 40-bit files come out byte-for-byte as before. For a 16-byte key the cap gives 16. The builder only encrypts stream data, so string encryption under StrF isn't tested by this file. It probably needs no strings for a single page, but that deserves a look.

The test should build the red-box page with the password "secret" and the flag set, open it with that password, and check that the pixel at 35, 25 renders red. This pins down that a missing Length yields a working 128-bit key.